The state dump labels each train's engine only as "Engine". With more than one train on the track, the lines cannot be told apart. Each engine line in the dump should say which train it belongs to, so that multi-train scenes can be read and checked.

The dump loop visits every GameObject. For one named "Engine" that carries a SplineWalkerDistance, it writes "Engine at" followed by its position, mDistance and the static SplineWalkerDistance.Speed. The "Engine" label is identical for every engine. So when two trains run, the output shows two "Engine" lines and nothing ties each to its train. Speed is static, so it cannot tell them apart either. Probably each engine sits under a parent object named for its train, so I'll prefix the line with g.transform.parent.name. I'll append it as the fourth format argument and put {3} at the front, so the existing arguments keep their indices.

Edge case: an Engine with no parent would throw here. I'll need to check that every engine in the scenes is parented. The derailed line still uses g.name and stays as it is. Any expected-output text that contains "Engine at" has to be updated to carry the train prefix. A test should pin down that two trains produce two engine lines, each prefixed with a different parent name.